Resistance guessing from text is unreliable. When the number in the first token does not actually parse, the method still reports success. Input with leading spaces can also yield an empty first token. Callers then accept a bogus resistance value. The method should report success only when a number was really read from the trimmed text's first token.

GuessResistanceValue trims the text into valueCache and then ignores that. It splits the untrimmed text on spaces, so input like " 10 ohm" makes splitStr[0] an empty string. That empty string, not "10", becomes the token. Separately, the else branch calls StringUtils.TryParseDoubleString and throws away its return value. It then sets guessedSuccessful = true no matter what. The doc comment even admits that once the token holds a digit, success is reported, so a token with a digit but an unparseable number still counts as a success. I'll split valueCache instead and take guessedSuccessful straight from TryParseDoubleString, which is the narrowest fix.

The other parse path, in the earlier branch I'm not changing, may have the same always-true pattern, and it still needs a look. The doc comment gets rewritten to match the new behavior. When parsing fails, this.resistance is still assigned resValue, which is probably a default of zero, and the return is false. Tests should cover leading whitespace before a valid value, a token with a digit that fails to parse, and a plain valid value with a unit.